Several problems show up when the camera tree comes from the saved Cameras.xml before the servers report in. Extension processes overwrite the tree file with their possibly stale copy. A saved root that holds only cameras gets rebuilt from the device tree. Channels restored from the file never take their video server's state or initialization when it arrives, so they look wrong. Two saved cameras with the same name appear with identical labels. The saved tree should survive and be shown correctly.

Today SaveCameraTreeToFile writes whenever _rootGroup exists, regardless of which process calls it. Only the master process owns CAMERA_TREE_FILE, so an extension's tree may be stale, and it must not save. I will capture !MiscUtils.IsMasterProcess once in a readonly field and return early on it, rather than checking at each caller. In arrangeSubgroups the root is replaced from the device group when _rootGroup has no subgroup ids. A saved root with cameras directly under it but no subgroups also passes that test and gets wiped. Requiring CameraIds to be empty too keeps that case.

When attachCameraToTree meets a known video server, it moves it and handles attaching, but its channels were built from the saved tree before any server data came. They keep a default state and stay uninitialized. New channels take the server's state, so after handleAttachingKnownVideoServer I copy State and Initialized from the server to each channel that is still uninitialized. Channels already initialized keep their own state, so later updates don't overwrite live channel data.

When building cameras from the saved units, the server names can collide. The loader should run EnsureUniqueCameraName on each camera after registering it and before adding its node. The test then expects "Gate (0001)" and "Gate (0003)" from two cameras both named Gate, and a count of three from CamerasFromCamerasXml. The property that collects cameras from the tree-node collection drops its MiscUtils.CheckGUI call, probably because tests read it off the GUI thread while it already locks the collection. A new test should pin down that a known channel takes its server's state and Initialized.